In the monthly attendance report, double-clicking an employee opens their day-by-day detail. Double-clicking a day in that detail does nothing. Supervisors need to record a comment for that specific day, such as why the person arrived late, and mark whether they had permission. Today there is no way to reach that from the detail.

Double-clicking a day should open the comment window for that employee and date, and the saved comment and permission flag should be stored against that day. This whole flow, along with the report's totals and its Excel export, should be covered by a test.

In `FrmModalAsistenciasxUsuario` the handler `Grid_CellContentDoubleClick` is already wired to `Grid.CellContentDoubleClick`, but its body is empty. The cause is simply that nothing was ever hooked up. The grid already shows one row per day for the employee the form was opened with. The comment window, `FrmAsistenciasComentartios`, exists and has the comment text box, the permission checkbox and an accept button. What is missing is opening it with the right employee and date.

I will fill in the existing handler rather than wire a new event such as `CellDoubleClick`. That keeps the behaviour where the code already expects it. The handler first exits when `e.RowIndex` is below zero, so a double-click on the header does nothing instead of failing on a missing row. It then builds `FrmAsistenciasComentartios` with `Empleado` set from the modal's own `Empleado`, and `Fecha` from the row's `FechaC` cell passed through `CDate`. I read `FechaC` rather than the displayed `Fecha` column because `Fecha` holds text like "07/12/2026". `FechaC` is probably the column that carries the actual date value, which is safer to convert. I still need to check that this column exists in every query that fills the grid. I also need to confirm that the comment form exposes settable `Empleado` and `Fecha` properties and uses them when it saves.

The comment form is shown with `ShowDialog`. The detail is itself a modal opened from the report, so nesting another modal keeps the user on that day until they accept or cancel. It also lets the test's `Contestador` answer it through `c.Al`.

The test in `AsistenciasTests` runs the flow end to end. It creates "MES ANA" with check-ins on 2026-12-07 at 09:10 and 2026-12-08 at 08:50, and "MES LUIS" with none. It sets the report range to those two days and filters by "MES ". It then asserts the summary rows "MES ANA|2|1|0" and "MES LUIS|0|0|2".

Next it confirms the export writes a new file with both names after the header. It then double-clicks Ana via `Grid_CellDoubleClick` and captures the detail rows: "07/12/2026|09:10:00|1" and "08/12/2026|08:50:00|0". That pins the retardo flag per day. On the first row it opens the comment form, types "LLEGO TARDE POR TRAFICO", ticks `chk_Permiso` and accepts, answering the "Comentario guardado" message.

Finally it checks `rh.ComentariosAsistencia` for exactly one row for Ana on 2026-12-07, with that comment and `Permiso` equal to 1. That proves the date handed over from `FechaC` is the right day and not a shifted or misparsed one.